The sheet-metal hole feature (SmHole) uses names and result codes that do not match the geometry and document API the project builds against. Its default constructor flag, its join/cut operation values, its placement and version-read error codes, its build-result checks and the sketch side value all need to be the members the API actually defines. Today the feature does not fit alongside the other sheet-metal features being brought onto the same API. It should build again, report an invalid-argument error for bad placement and a deserialization-version error for unreadable data, and keep behaving as before otherwise.

The hole feature has a few distinct paths. The default constructor chains to the flags constructor. The operation property returns one value when m_cutting is false and another when it is true. PlaceObject rejects a missing profile, an already-placed entity or a profile without a host solid. read fails both when GetVersion fails and in the final else branch for a version it doesn't handle. The build method fails early when m_profileContainer has a null ID, otherwise calls ActionSheet.CreateSheetSolid and runs CreateSheetSolidRKAlgorithm only when the result is success. Every one of these paths refers to enum or hresult members such as CreateObjectFlags.None, PartFeatureOperation.Concatenation and Subtract, hresult.e_undefinedvalue and e_WrongMajor, MbResultType.mrGeometryHasAlreadybeenModified and mrOk, and ESides.sideNone. None of them line up with the API now in use.

So the fix is to map each one onto the member with the same meaning. CreateObjectFlags.Default goes on the parameterless constructor. Join and Cut replace the non-cutting and cutting operations. e_InvalidArg covers the PlaceObject rejections, which really are bad-argument cases. E_SER_DESERIALIZE_VERSION covers both version failures in read, matching what the feature with the jumping-type data uses. rt_Error and rt_Success replace the build results, and SideNone replaces the sketch name side. I'd rather do the mapping by meaning than cast integers or add local aliases. A raw number hides intent, and I don't want to copy the bare 8 that SmBendOverSegment now passes to its base.

The success comparison needs the most care. If it compares against the wrong value, reference keys are never assigned after a good build. That would quietly break downstream references rather than fail loudly. The early return for a null container ID and the initial value of result should both be rt_Error, so the early failure and the initial value use the same code. In read, the two version failures stay separate branches but return the same code. The comment about resetting fields for older minor versions is unaffected.

Other features move to the same API at the same time. They use s_False, e_AccessDenied, out parameters on GetEnumerable and GetGeomEnt, and MbeSpaceType names like Plane and Nurbs3D. I'll probably need to check whether this file also uses any of those elsewhere in parts I'm not editing here. Any call site that compares against the old result names will need a look as well.

A test should confirm that the operation is Cut when cutting and Join otherwise. It should check that PlaceObject returns e_InvalidArg for a missing profile and for a profile without a host solid, and that read returns E_SER_DESERIALIZE_VERSION for an unsupported version. It should also confirm that a successful build returns rt_Success and assigns reference keys, while a null profile container returns rt_Error.